When thrown projectiles or arrows push the player's armour below zero, enemies that reach the player afterwards should still be able to end the run. Today that state probably leaves the player effectively unkillable, which breaks the level's difficulty and its game-over flow.

I suspect the player's damage handling in PlayerControl assumes zirh never drops under zero. Contact with a firlaticidusman projectile can subtract more armour than is left, so the value goes negative. Later enemy hits probably test for an exact value or only act while armour is positive, so neither the armour branch nor the death branch runs and oyunbitti is never set. I want every value at or below zero treated as "no armour left". That fixes the problem where the comparison is made. Clamping at each place that subtracts armour would miss future damage sources.

For the run-level test I start level 2 with one point of armour and spawn the second entry of Level02.dusmanlar. I let its projectile hit the player and first assert that zirh really is below zero, so the test shows the edge case is reached. Then I send up to four ordinary "dusman" enemies into the player and assert that the game ends. I leave out DostSipahiEngel and KesisWalker because they probably do not deal normal contact damage. Play.NoErrors guards against exceptions along the way.